In the size-ordering activity, the bottom row deals a question's items in shuffled order. Holding the pointer on an item plays a voice-over, but it can be the name of a different item from the question. Each item should speak its own name wherever it lands. Otherwise the spoken hint misleads the learner.

In UiLbMain, the bottom-row buttons are built from randomizedItemNames, so slot i shows the texture for the shuffled item. Its tooltip sound, though, comes from the content table field "tfVo"+(i+1). That field is the voice-over for the i-th item in the unshuffled content order. Sound and picture line up only when the shuffle happens to leave an item in place. The fix keeps the shuffled textures and looks up the VO column by the item's own position. That position is Array.IndexOf(mCurrentContent, randomizedItemNames[i]) + 1. I should still check that mCurrentContent holds the same names that randomizedItemNames was shuffled from. If a name is not found, IndexOf gives -1 and the lookup silently becomes "tfVo0".

The test should pin this down per item, not per slot. In ActivityRoundJobTests, once the row is showing, I hold the pointer on the centre of each fruit's on-screen rect. Then I wait and check that the last clip on VO_Pool is that item's name, with "Ico" swapped for "Vo". Doing this for all three items catches a mismatch whatever permutation the shuffle produces.